Settings collections each pull their element off an XmlReader with the reader placed on their own element. The caller currently builds a reader from an element it has already parsed, just to hand it over. That makes every implementation awkward and leaves easy room for mistakes. Collections should receive their already-parsed element directly, for simpler and more reliable loading of saved settings.

Today the loader finds each collection's element under doc.Root by CollectionName and skips it if it is absent. It then creates a reader from that element, calls MoveToContent, and passes the reader to ReadXml. The implementations turn it straight back into an XElement with XNode.ReadFrom, as the preview collection and the recent-files list do, or read attributes off the reader. That round trip is pointless. It also ties each implementation to exactly where the reader stands, which the interface can only promise in a doc comment.

I'll change the interface to ReadXml(XElement) and document that it reads the collection's own element. The loader then passes el directly. Every implementer has to follow. The preview collection hands the element to PreviewClass.ReadItems, the recent-files list reads its "file" children (still capped at MaxFiles), and the effect form reads its attributes through casts, with string.Empty fallbacks for the preview and prop attributes. That form also needs a System.Xml.Linq using. Other implementers of the interface probably exist and still need a look. A test should load a saved document and check that each collection gets its contents back, and that a missing element leaves that collection untouched.